Camera shake calls across the stratagem effects use inconsistent ShakeIntensity names, such as Weak, Light, WEAK, Mid, Heavy, LARGE, BIGEXPLOSION and MEDIUMEXPLOSION. They should all use one consistent set of intensity names, so the impacts read predictably and the code compiles against a single vocabulary.

In PrecisionRun the impact calls CameraController.instance?.Shake(ShakeIntensity.Weak). A later follow-up shake, triggered once when k reaches 0.25 and guarded by _secondShake, uses ShakeIntensity.Light. Other runs name their levels differently again: WEAK, Mid, Heavy, LARGE, BIGEXPLOSION and MEDIUMEXPLOSION. The project is settling on Low, Medium and Large, so both calls here become ShakeIntensity.Low. The precision strike's two shakes were meant as small jolts, and Low is the nearest tier. I am not adding a separate lighter tier for the second shake. That would bring back the proliferation this change is removing.

The once-only guard on the second shake stays as it is. Every other call site that still uses an old name needs updating too, such as the gas, beam, railcannon, hellbomb and shell calibers. Any remaining reference to a removed name probably breaks the build, so a compile across the project is the main check. A test could assert that PrecisionRun requests Low at impact and again once past k 0.25.